Searching the shipping order list for an order and opening its detail screen doesn't work right. The search matches the wrong column, and the detail screen gets the wrong order number and total quantity. Searching should match the buy number, and the detail screen should show the matching order with its correct total.

The search handler filters `adt_main` with a LIKE on `out_no`. When it finds a single match, it sends `out_no` and `totalpiecenum` from that row to `OutManyActivity`. The columns the list data actually exposes are probably `buyno` and `quanty`. If so, the filter matches on the wrong field and the bundle carries the wrong values. The fix is to filter on `buyno` and fill the bundle from `buyno` and `quanty`. I'm keeping the bundle key names `out_no` and `totalnum`, because `OutManyActivity` reads those keys. The other launcher now also sends `totalnum`, built as a sum of its detail `num` values, so both routes fill the same key. The existing escaping of single quotes in the search text stays.

I still need to confirm that the query filling `adt_main` returns `buyno` and `quanty`. The search-path test should type a known order number, press enter, check that `OutManyActivity` opens with "单号:" plus that number, and check that the total field shows the order's summed quantity.